Every data-access helper takes the context as an ordinary first argument, so screens write things like DataSetHelper.Add(new Efdbc(), ref item) everywhere. That is noisy, and because each helper disposes the context it receives, one context instance cannot serve two helper calls. Callers have to construct a new context for every call. I want the helpers to read as calls on the context itself, for example context.GetItemList<T>(...). I also want a single context instance to be usable for several calls in a row. Existing calls written the old way must keep compiling and behaving the same.

Today every public method on DataSetHelper takes a DataSetContext as its first plain parameter. This covers SearchItem, GetItemBySearchOption, GetItemById, GetItemList, GetItem, ExistData, both Add overloads, both Update overloads, the four DetailsChange overloads and both Remove overloads. Each one except GetItemList wraps its work in using (context), so the caller's context is disposed when the call returns. GetItemList does no querying of its own; it builds a SearchOption and hands the same context to SearchItem, which disposes it. The comments say this outright: each context instance serves one call, and a context passed to GetItemList cannot be reused.

The call sites suffer twice. They have to spell out the helper class and pass the context as an argument. They also have to create a new context for every operation, because the one they hold is dead after a single use. Both problems push callers toward sprinkling new Efdbc() inside every call expression.

For the syntax, I'll put this on the DataSetContext parameter of every helper. This is the least invasive route. Extension methods are still ordinary static methods, so every existing call written as DataSetHelper.X(context, ...) still compiles and binds to the same overload. That includes the new tests, which use that form throughout. Callers who prefer it can now write context.X(...). I considered two alternatives. Moving the helpers onto DataSetContext as instance methods would duplicate them or force every call site to change. Dropping the using blocks and making callers dispose would quietly change who owns the context for every existing caller. Extension methods leave ownership exactly where it is.

Reuse after disposal is the other half. The helpers will keep disposing what they are given, so the ability to call again on the same instance has to live in DataSetContext itself. Probably it should wrap the real EF context and lazily create a new one after the previous one is disposed. That class still needs a look and probably needs changing alongside this. Once it does, I'll reword the comments in SearchItem and GetItemList to say that the next call on the same instance gets a fresh EF context. The current wording forbids reuse and would become wrong.

I have a few binding details to check. The first Add overload takes ref T item as its second parameter. That is fine, because only the first parameter carries this, so context.Add(ref item) works. Name clashes matter more. Instance methods always win over extension methods. If DataSetContext, or a base class it derives from, exposes instance Add, Update or Remove methods whose signatures accept these arguments, then context.Add(item) would silently bind to those instead of the helper. I need to look at DataSetContext's members before recommending the extension form for those names. Calls like GetItemById<T> still need the type argument written explicitly, because T cannot be inferred from an int id.

Tests should pin down that the static-call form still works for search paging, update and master-detail saves. They should show that the extension form gives the same results on the same data. They should also cover two consecutive helper calls on one context instance: for example, an Add followed by GetItemById on the same instance returns the stored row rather than throwing on a disposed context.